The running-jobs list can include processors that are registered but have not yet picked up a job. Anything reading the list, such as status displays or lookups by job, then sees entries with no job attached. The list should show only processors that actually hold a job.

RunningJobs takes a lock on JobProcessingManager.Instance.Processors and copies every value into a new list. A processor probably sits in that dictionary before it takes its job, leaving its Job property Nothing for a while. Callers that walk RunningJobs and touch p.Job can then hit a null reference, or show a "running" entry with nothing to describe. I am keeping the copy inside the SyncLock and filtering it there with Where(p.Job IsNot Nothing). That way the snapshot stays consistent and only processors that hold a job come back. I prefer this to null checks at every caller because the property is the one agreed view of what is running, and the doc comment should say so.

Job is read while Processors is locked, but it is probably set outside that lock, so it may change just after the check. The list is a snapshot either way. Callers that already guard against a missing Job can keep their guards, though it is worth checking whether any caller counts RunningJobs expecting idle processors too. A test should register one processor with no job and one with a job, then confirm only the second is returned.